When the screenshot button is tapped, the "Screenshot saved !" toast appears at once, before anything is captured or written. It shows even when saving fails. The toast should appear only after the image has actually been saved to the gallery, so users aren't misled.

Right now the click handler checks that NativeGallery.CheckPermission() is not Denied. It then starts the TakeScreenshotAndSave coroutine and immediately calls AndroidMessages.ShowAndroidMessage. The coroutine hasn't run its capture yet at that point, so the toast fires before the texture is read or SaveImageToGallery is called. It fires regardless of the save's outcome, and the save result only goes to Debug.Log. I'll move the toast into the coroutine, after the save. I'll keep the returned NativeGallery.Permission in a local and show the message only when it equals Granted. Checking the returned result, not trusting the earlier permission check, covers the case where saving itself is refused. Logging stays as it is.

The test for the button's behaviour asserts on the output right after invoking the click. That assertion now has to move after Engine.Frame(), since the message appears only once the coroutine progresses. The test should pin down both outcomes. When saving is permitted, the message appears and GalleryTest/Myimg.png exists. When it isn't, neither should happen.